The rank test docs still refer to internal job numbers: job 46 for ranking, and jobs 24, 42 and 34 for the tower, snowman and guild dungeon rank buttons. Those numbers mean nothing to someone reading the tests. The summaries should describe the behaviour under test in plain terms, with the job references gone.

The XML summaries on RankJobTests and RankProxyTests both begin with "Job 46, ranking". The summary on RankingsWindowJobTests lists the tower, snowman and guild dungeon damage rank, each with a parenthetical job number. The numbers come from some planning scheme that doesn't belong in test documentation, and they go stale or just confuse readers. The fix is to drop the prefix and the parentheticals and keep the descriptive text: the first board's rows with names and levels, the player detail, the tab switching, the arena group's power, and the three rank buttons showing the server's rows.

This touches only comments. Class names, collections and fixtures stay as they are, so there is nothing new to test. Renaming the "Job" suffix in class names like RankJobTests would be a wider change that could ripple into other files, so I'm not doing it here. Although no other files change, the same cleanup probably applies to other test files' summaries, and I should check those for similar leftover job references so the wording stays consistent.